The generic "find a named component anywhere under a GameObject" lookup currently lives on the catch-all CUtilities class. Callers in the UI manager and elsewhere should use a dedicated, discoverable helper instead. The behaviour must stay the same: a named widget under a page or the UI root is still found or reported missing.

CUIManager calls CUtilities.FindComponentsInChildren<UIWidget> in two places. One collects the widgets named in itemNameList under a page object and skips any that come back null. The other is PutScaling, which finds a named widget under CGameFSM.Instance.UIRoot and then reads item.gameObject without a null check. The new TransformExtenstions class provides FindComponentsInChildren as a GameObject extension. It searches inactive children too, includes the object itself, returns the first match by name or null, and logs when nothing is found. So I only switch these call sites to that class and keep the explicit static-call form, which matches the CTossPage change. I leave PutScaling's missing null check alone; it dereferences the result exactly as it does now.

Other callers of the old helper probably exist, and they need a look. Whether CUtilities keeps its own version is something I still have to check. A test should confirm that a named widget on an inactive child is still found, and that an unknown name yields null and gets skipped in the list.